When a script tag wrapper refers to a property that the subscribed tag no longer provides or cannot resolve, reading or writing the script value throws a null reference exception. That can bring down graphics scripting. Reading should yield a visible placeholder instead, and writing should do nothing, so an unresolved property no longer crashes anything.

Today the getter, after its old-DLL-version check, calls GetSubscribedProperty with the stored _prop index and reads ValueScript straight off the result. The setter does the same, using Property.Index when Property is set and _prop otherwise, and assigns to ValueScript. GetSubscribedProperty can probably return null when the index does not resolve to a property of the subscribed tag. In that case all three paths dereference null. I'll keep the result in a local ITagProperty and check it before use.

In the getter I return "?????" rather than null. The null return is already reserved for the version-mismatch error path, and callers probably concatenate or display the string, so a visible placeholder is more useful. In the setter, writing to a missing property has nowhere to go, so both branches skip the assignment. Nothing else needs to change. Tests should pin down that an unresolved index yields "?????" on read, that a write does not throw through either branch, and that resolved properties behave as before.